The AST matcher classes in the AMG namespace wrap every property value in an explicit cast before handing it to a property matcher: `(Atom)` for MatchAtom and MultiMatchAtom, `(ICompound)` for MatchCompound and MultiMatchCompound. This affects classes such as TdTopSetQuantifier, TdUnicodeCharacterName and TdTableIsolatedLoadingOption. The casts add noise. Worse, they silence the compiler: if a property's type ever stops fitting the call, the build still succeeds and the problem only shows up as a runtime cast failure. Matchers should pass property values as they are, so that type mismatches surface at compile time. Matching behaviour must not change.

Every property check in these matchers follows the same pattern. For an optional property such as Percent, Charset or Specification, the code tests `HasValue` against the pattern matcher's `Specified`. If both are present, it calls the inner matcher on `c.Percent.Value` or similar, cast to `Atom` or `ICompound`. If both are absent, it succeeds or passes the bindings through. Otherwise it fails. Required properties such as Source, Name, EscapeSpecifier, Literal and Value skip the presence check and are matched directly, also through a cast. The multi-match variants nest a foreach per property and thread the binding space `l` through each level.

The casts are where the problem lies. Every one of these calls should already compile without a cast. That holds if the declared property types derive from `Atom` or implement `ICompound`, which is probably true because the code would be wrong otherwise. If so, the casts are redundant, and they also weaken checking. An explicit cast to `ICompound` compiles for almost any non-sealed class type, because the compiler allows the conversion in case the runtime type happens to implement the interface. A property that was remodelled from a compound to something else would keep compiling and only throw `InvalidCastException` during matching. A comment in one of the related matchers says that changing how a part is modelled means changing which call is used. Without the casts, the compiler enforces that statement.

I could leave the casts in place and add assertions or tests for each property type, but that only restates what the type system already knows. I could also move the cast into a helper, but that keeps the weakness and hides it better. The straightforward fix is to pass `c.X` or `c.X.Value` directly at every call site. I apply it uniformly across all the matcher files that follow this pattern, not just this one. Some of them spell the cast as `global::Zenletia.Common.AST.Atom` or wrap it in extra parentheses, and those need the same treatment.

Overload resolution is the one place behaviour could shift. If `MatchAtom`, `MatchCompound` or their multi variants have overloads that take a more specific type, then passing the more specific static type could pick a different overload than the cast did. I still need to check the matcher interfaces for that before assuming the change is purely cosmetic. The optional wrapper's `Value` is also worth a look: its static type should be the property type itself and not `object`, or the uncast call would not bind. Apart from that, presence checks, evaluation order (Specification before Charset before Source, for example), result combining and binding threading all stay as they are.

Some call sites may fail to compile once the cast is gone. That would mean a property's declared type doesn't actually fit the call. Such cases should be fixed by using the correct atom or compound call for that property, not by putting a cast back. Whoever maintains the template or tooling that writes these matchers should probably get the same adjustment, so the casts don't return.

A clean build of all the AMG matcher files is most of the verification. On top of that, tests should pin down that matching results are unchanged. Candidates are TdTopSetQuantifier with and without Percent, in both single and multi matching; TdCharacterStringLiteral-style nodes where Specification and Charset are present, absent, or mismatched against the pattern; TdUnicodeCharacterName, combining Name and EscapeSpecifier; and a literal-only matcher. Each should report the same success and the same bindings as before.